Opening the Malibu or Malibu R1 register table windows from the main form should show the full register set for each device. Today the register dictionaries those windows depend on are not filled from their register tables before the forms are constructed, unlike the SierraB register table. The Malibu windows should have their dictionaries populated up front, in the same way for both Malibu variants, so the tables come up complete and consistent each time they are opened.

MalibuRegisterTable and MalibuR1RegisterTable are each created in MainForm only when the existing instance is Nothing or disposed, and otherwise the existing window is shown. The forms probably read MalibuRegisterModule.MalibuRegisterDictionary and MalibuR1RegisterModule.MalibuR1RegisterDictionary while they are being constructed. Nothing in these subs fills those dictionaries from MalibuRegisterArray and MalibuR1RegisterArray beforehand, whereas the SierraB path does fill its dictionary first. I'll give MainForm one private helper that takes a dictionary and a String(,) table. It clears the dictionary, then for each row from 0 to GetUpperBound(0) it builds a MalibuModule.MalibuRegisterClass from the row's ten columns in order and stores it under column 0. I call the helper just before each New, so the dictionary is filled only when a form is actually built. Both variants use the same register class, so one shared helper is better than a loop copied into each sub.

Clearing first and assigning by index, rather than calling Add, means a form that is closed and reopened does not hit duplicate keys, and a repeated name in a table simply overwrites the earlier row. Still to check: whether each array really has ten columns in the constructor's argument order, and whether the forms or their modules already fill these dictionaries themselves, which would now be duplicated work. A test should open, close and reopen each window and confirm the dictionary count equals the number of table rows, with no exception on the reopen.